The ID type/number validation method in the appointment page, and in other pages, is spelled ValidateIDTypeAndIDNumer, which drops a letter from "Number". This makes it harder to search for and read. It should be spelled correctly everywhere it is declared and called, with behaviour unchanged.

In this file the private method ValidateIDTypeAndIDNumer is declared, and the combined check calls it before ValidateFirstName, ValidateFourthName and ValidateMobileNumber. That check stores each result in its own variable so that every field shows its own error. The method validates SelectedIDNumberType on the NewAppointmentViewModel first. It checks the ID number only once the type is valid. The only problem is the misspelled name. The same misspelling appears as a declaration in other pages, on the personal-information and TDM-result views, and in their TextChanged handlers and combined validators.

I am doing a plain rename to ValidateIDTypeAndIDNumber, not adding an alias, because the method is private to each page, so no outside caller depends on the old name. Every declaration and call site has to move together, or the build breaks. The run-every-check-then-combine order stays as it is. Nothing needs a new test. Building the project and running the existing validation behaviour is enough to confirm that nothing regressed.